In the RemoteOperation tweak, the loop that walks elite definitions by reflection holds the elite's equipment definition in a local named `ee`, and its type in `eeType`. These two-letter names make the lookup chain hard to follow. That chain goes from elite definition to equipment definition to passive buff, then checks whether the enemy has that buff before reading the health boost coefficient. I want the locals renamed to descriptive names that say what they hold, with no change in behaviour, so the reflection logic is easier to review and maintain.

Right now the loop over `defEnumerable` takes each non-null `eliteDef` and reads `eliteEquipmentDef` from it by reflection. It tries a field first and falls back to a property, both with public, non-public and instance binding flags. The result goes into `ee`, and the loop skips the entry if it is null. It then takes `ee.GetType()` into `eeType` and uses the same field-then-property pattern to fetch `passiveBuffDef` into `rawBuff`. After that it checks that the value is a live `BuffDef` the enemy currently has, and then reads `healthBoostCoefficient` off `eliteType`. The logic is fine. The trouble is that `ee` and `eeType` tell a reader nothing, and in a block this dense with reflection calls that makes it easy to mix up which object each `GetValue` call is reading from.

I'll rename `ee` to `eliteEquipment` and `eeType` to `eliteEquipmentType`, and update every use: the null check, the `GetType` call, and both `GetValue` calls for the passive buff. That way the local names match the member names they come from. I'm keeping the reflection approach and the field-then-property fallback exactly as they are, because this is a readability fix only. Swapping to direct member access or a shared helper would be a separate change with its own risk. The names `eliteDef`, `eliteType`, `rawBuff` and `passiveBuff` are already clear, so I'm leaving them alone.

Because these are method-local variables, nothing outside the loop body needs updating. I do need to make sure no use of the old names is left behind, which the compiler will catch. I also need to check that the new names don't clash with anything else declared in the same scope. There is nothing new to test in terms of behaviour. Existing checks should still confirm that the elite health boost is applied to enemies carrying the passive buff, and that entries with no equipment or no buff are still skipped.